Thickening the curved face of a swept quarter-cylinder gives an empty result. Take a quarter-disc of radius 1.5 swept 2 units up, and thicken its curved face by +0.5 or -0.5. The shell should have volume (pi/4)(r1² − r0²)·2, about 2.7489 for outward and 1.9635 for inward. Instead, ThickenFace returns nothing usable. Thickening a face whose neighbours are planar is a basic local operation, so it needs to work in both directions and give the correct volume.

In AddVentIntersections, each vent swept from an edge is matched to the adjacent faces. For each face, the code takes the candidate boundary curves that run along the edge. It evaluates each candidate only at its parameter midpoint, drops that point onto the face's surface, and keeps the candidate whose distance is closest to the expected offset. Whatever it chooses is always recorded as a known intersection. For the quarter-cylinder, the vents at the arc's ends probably get recognised as planes, so their boundaries are the straight edges of that plane. None of those lies on the moved cylindrical surface. The "closest" one still gets passed to the cache, the graph ends up with no face on the offset surface, and the result is empty.

I'd rather not add special cases for analytic vents. The change is to measure the mismatch at the start, middle and end of each candidate and take the worst of the three. A failed DropPoint counts as a mismatch of double.MaxValue. The intersection is recorded only if that mismatch is within brep.Tolerance + 0.01·expected. If nothing qualifies, the intersection graph computes the surface intersection itself, which is the general fallback. Checking only the midpoint could accept a curve that happens to cross the offset surface once. The relative term is there because the offset B-spline is only approximate. For a face that doesn't move, expected is 0 and the threshold falls back to the pure tolerance. The summary comment needs to describe this fallback.

The test should build the quarter-cylinder with Profile2D and SweepAlongLine, thicken face 2 by ±0.5, and check both volumes. The tolerance is 2e-3, because the offset fit is to a thousandth of the box diagonal.